The entity base class now takes the value argument of `GetParameter` by `ref` instead of `out`. This facility class still declares its override with `out`, so it no longer overrides anything and the project does not build. The class should match the base signature again.

Existing call sites here should keep reading naturally with `out`: the supply voltage row and the equality checks on PartsCode, PartsSubCode, 型式名称 and メーカー型番. Their results must not change, and the special "型番" lookup should still fall through to the normal chain when no maker model number is set.

The override is declared `GetParameter(string name, out string value)`. The base, which the new extension calls with `entity.GetParameter(name, ref value)`, now takes `ref`. C# treats `out` and `ref` as different modifiers for overriding, so the signature must become `ref`. The body can probably stay as it is, because a `ref` parameter may be assigned just like an `out` one. The "型番" branch that answers the maker model number first should keep its behaviour, but I still need to check how it reads the incoming value.

The catch is the calls inside the class. An unqualified `GetParameter("PartsCode", out value2)` only looks at members of the class, not at extension methods. Once the instance method takes `ref`, it no longer binds, because extension methods are considered only when there is an explicit receiver. Rather than rewriting each call to seed a local and pass `ref`, I prefix them with `this.`. That routes them to the `out` extension on `DbEntity`, which starts the value from null and forwards it by `ref`.

The `machine.GetParameter(..., out value)` calls already have a receiver, so they should resolve to the extension as well. That holds only if `machine`'s static type derives from `DbEntity`, which I still need to confirm. One edge: `supplyStr` starts as "" but is reset to null by the extension. If the lookup leaves it untouched, `retVal[4]` could become null instead of "", which needs a look.

The comparisons use `string.IsNullOrEmpty`, so null and empty still count as equal. Tests should pin the equality checks with one side empty and one side null, the voltage row, and the "型番" fallback.